Components that refresh countdown labels each tick subscribe to the global timer under many different event names. In this class it is DELAY_ACTION_EVENT; elsewhere it is SECONDS_EVENT, SECOND_CHANGE, TICK_EVENT, Timer.EVENT and others. Every timer consumer should listen under one shared tick event, so they all update together and stay easy to maintain. Countdown behaviour should not change.

Right now the championship bottom panel registers UpdateTimerLabel on GlobalTimer.Instnce under DELAY_ACTION_EVENT. It removes it under the same name when the countdown branch is left and again in OnDestroy. Other UI classes use their own names for the same per-tick subscription. Some of these are GlobalTimer constants and others come from Timer, CallEvent or Selravex.Utils.TimerEvent. That spread makes it hard to know which name the timer actually dispatches. It also makes it easy to register under one name and remove under another. I am settling on GlobalTimer.EVENT_TICK everywhere.

In this file the add and both removals all have to switch together. If one is missed, the remove call no longer matches the add, and ticks keep reaching the component after it is destroyed. The comment already notes that repeated calls may add the listener again. I am leaving that behaviour alone; it only changes the event name.

The other consumers need the same rename. The timer class probably needs to dispatch under EVENT_TICK, and that still needs a look. A test should confirm that the label updates on each tick and that no listener is left attached after OnDestroy.